In CharacterBuilder, every new question adds the click handler to each sequence element again. After a few questions, one click on an element fires ElementClickEvent several times. That corrupts the answer handling. Each click should be handled exactly once, however many questions have been played.

For each question, the setup loop goes over ElementsSequence. It calls GetOrAddComponent<SequenceMouseEvent>() on every item and adds ElementClickEvent to its MouseEvent. GetOrAdd keeps the component single, but the subscription still piles up. By the nth question a click runs the handler n times. The existing comment already admits this. I could track whether an element is already wired, or move the subscription into a one-time init. Both need extra state, or they change when the handlers get attached. Removing ElementClickEvent before adding it is simpler. A C# event ignores a remove for a handler that isn't attached, so the first question works the same, and later questions end up with exactly one subscription.

The comment needs rewriting to describe the new behaviour. A test should play several questions in a row, send one click to an element, and check that ElementClickEvent runs only once. I should also check the other places that subscribe to MouseEvent, since they probably have the same pattern.